The per-item progress callback on the batch hashing API labels each reported value as `Md5`. Some hash services probably do not compute MD5, so the label misleads callers. The tuple element should carry an algorithm-neutral name across the interface and all implementations, so consumers read it consistently.

Right now `IFileHashService.ComputeBatchAsync` and its implementations take an `IProgress<(string Path, string Md5)>` for per-item reporting, and `ComputeBatchCoreAsync` passes that same tuple shape along. The element name bakes one algorithm into a contract that is meant to be generic. Since tuple element names are only metadata, renaming `Md5` to `Hash` does not change the runtime type or the values reported. I am renaming instead of adding a separate overload or a wrapper type because the shape is already right and only the label is wrong.

The interface, this implementation and the other service all have to change together. The overload taking `IProgress<int>` stays as it is. Callers that read `.Md5` off the reported tuple will stop compiling and need to move to `.Hash`, so I still need to search for them, including tests and UI handlers. A test should check that each reported `Hash` equals the matching value in the returned dictionary for the same path.